The Ramen Street test of refused chocolate sticks stops once the customer refuses them. It never checks what happens to the sticks afterwards. A refused item should be droppable in the dustbin, and the coins lost should equal its price. Without that check, a lost item or a price error in this flow would go unnoticed.

Right now the test drags ChocolateSticks_0 onto the first seated customer, waits two seconds and asserts the refusal. After that it moves straight on to the ramen bowl. The sticks left in the hand are never followed. I want the test to drag the same sticks into DustBin and assert that GameManager.coinsLost equals the ProductDetails price of chocolateSticksPicker[0]. The expected value comes from the component rather than a literal, so the test does not depend on the configured price of 4.

Only the name lookup probably makes this fragile. The scene setup builds the picker entries as ChocolateSticks_N under a parent, and the kitchen and its dustbin probably compare by the name the object carries. So the setup needs to give each picker entry that name explicitly. The test then switches to the Named helper for the drags. The waffle milkshake test gets the same treatment, and its dustbin discard count probably becomes two.